The scene tests do not all start from the same clean state. The manipulation tests wipe the project's statics before each test, but the display and point-of-sale tests only clear a few registries by hand, so state can leak from one test to the next. Every scene test should start as a fresh play, the way Unity starts after a domain reload. The manipulation suite should also cover jobs it skips today: distribute space, V2 notes, moving an outline control point, and the turnover colours and zones, including V4 guidelines.

Right now ManipulationJobTests calls its own ReloadDomain from its constructor. That method walks every type in the assembly that holds GuidelineManager. It reads the stsfld tokens from each type initializer. Statics the initializer never sets go back to null or zero. Statics it does set get a new empty instance of their class, and Unity objects and delegates are set to null. The other suites do less. DisplayJobTests clears InputController's m_inputControllers, nulls CameraController's m_cameraControllers and empties LibEntry.Library before each load. PointOfSaleJobTests only nulls the camera registry. Those hand-picked lists are the weak point: any static that nobody thought to name survives into the next test.

I'll move the reset into SceneTest. Its constructor will call one helper that runs Host.Reset and then ReloadDomain, and DisplayJobTests can call the same helper in place of a bare Host.Reset where it saves and reloads in the middle of a test. The other choice would be to keep adding field names to each suite's list, but that is the fragility I want to remove. Once the base class does the reset, ManipulationJobTests gets an empty constructor and the other suites drop their reflection clears. In the base file I'll write UnityEngine.Object in full, since that file probably doesn't import UnityEngine in a way that resolves a bare Object. The fixture should probably also give each run its own temporary persistent path, so files on disk don't carry over either.

Load gets an optional v4 flag that picks Fixture.V4Session over V5Session. The turnover controller only starts for a V4 guideline opened with write access. A small turnover loader will load with v4, get TurnoverController.GetInstance(), and wait about a second for the datasets to answer. It then passes FetchData the dataset id and dates the import dialog would send. The rotate test will run "Rotate( 90, 1, 2 )" through Run rather than SetCommand plus Host.Frame, so it goes through the same typed-command path as the other jobs.

The new tests should each check a concrete result and then undo it:
- Distribute space: the two bottles both sit at z 0 and overlap along the left side's forward axis. After DistributeSpace the second bottle should sit at z 0.04 and the first should stay put; Undo puts the second back at z 0.
- V2 notes: the first note should be named note_0, labelled A and parented to node 2. RemoveNoteV2 marks it deleted, one Undo brings it back, and a second Undo deletes it again.
- Outline control point: on the 3940 floor plan with a closed 4 m by 2 m outline, SetTranslateControllerPosition moves controller 1 to x 3. The largest mesh vertex x should then be 3, and back to 2 after Undo.

For turnover colours, showing them should give the sold bottle's material a _ColorOverlay of (1,0,0,0.5), from the first gradient code. Furniture should never get the overlay shader, and hiding the colours removes it. For zones, I'll register a zone, edit it, and check the mode is ManipMode.Zone. After a floor square is drawn around the shelf, the zone should hold nodes 2 and 3 but not the shelf. Its footprint should have 4 vertices and 2 triangles, and its share should reach 100 percent. Rename and remove should then work.

There are some edge cases to watch. The reset has to run before anything touches the scene, since managers cache their instances in statics. The fixed one-second wait for datasets is a guess, so if FetchData turns out flaky it may need a real condition to wait on. The polled checks use RunUntil with a 5-second limit, because the colour and zone share arrive over later frames.